The ACI 318-14 in-plane shear check for plate elements reads its inputs through DesignState2 members with opaque names like aunu, aunv, aunw, auss, ausw, auta and aurv, and the class summary still lists auno as a way to reach the solver. Nobody reading the shear formula can tell which value is the thickness, the concrete strength, the precast flag, a unit scale or the shear phi factor. The same opaque names are being retired across the design modules. This file should read the shared state under descriptive names. Its shear results must stay exactly the same.

The shear routine in DesignSolverResults scales the element thickness and f'c into internal units (lb, in, psi) and caps f'c at factorF. It applies the lambda gain from DesignFactors.GetBaseGain to the root of f'c and converts Vu with a force-per-length scale. It then forms Vc = 2 lambda sqrt(f'c) t 0.8, checks Vu against phi 10 sqrt(f'c) h d, and sets the 0.0025 minimum once Vu exceeds half of phi Vc. Every one of those inputs except the factorF cap comes through a short alias on DesignState2: aunu, aunv, aunw, auss, ausw, auta and aurv. From the code alone, the only sign of what each one means is how the formula uses it.

The accessor block in DesignState2 is being rewritten. aunp, aunt, aune and auno go away, and the alias properties that remain are renamed in place: aunu to thicknesses, aunv to compressiveStrengths, aunw to precastFlags, and so on. Every reader therefore has to move with it, or the build breaks. For this file that means thicknesses for the plate thickness (used for t, height and length), compressiveStrengths for f'c, precastFlags for the gain lookup, and forcePerLengthScale for the Vu conversion and the capacity back-conversion. stressScale takes the f'c scale and the steel-force divisor, lengthScale takes auta, and phiShear takes aurv. forcePerLengthScale, stressScale, lengthScale and phiShear are names I am assuming on DesignState2, like the phiCompressionControlled and ultimateStrain names the other modules now use. I still need to confirm that each one points at the same backing field as the old alias did. valueX and factorF are left alone. The doc comments change too: the summary no longer mentions auno, because that alias is gone and forceTable remains, and the phi in the shear description is named phiShear.

I am renaming the accessors rather than adding new names next to the old ones. Keeping both would repeat the duplicate aunp/comboCount pattern that is being cleaned out. Each renamed property still returns the same field, so the arithmetic and its order stay exactly as they are.

Nothing in the logic changes, so a test should pin the numbers. Run a known plate element (thickness, f'c above and below factorF, precast and non-precast) through the shear check. Assert that the pass flag, the 0.0025 minimum threshold, the steel force, the capacity, the height and the length match the values produced before the rename. Include a case where Vs is not positive, to confirm the steel force stays zero.